Effects attached to a unit are drawn at the wrong sorting order. Their order ends up as roughly twice the owner's order plus the offset, so effects on high-order units jump above unrelated sprites. An effect should sit just its own offset above its owner.

Both places in Effect that copy the owner's sorting settings set renderer.sortingOrder to ownerRenderer.sortingOrder + orderBase + ownerRenderer.sortingOrder. That adds the owner's order twice. The first place takes the owner from unit.mainFrame's Renderer; the second is the path that sets the effect's own orderBase. For an owner at order 0 the extra term does nothing, which probably hid the bug. For an owner at 10 with orderBase 2, though, the effect lands at 22 instead of 12. It can then overlap other units or UI far above its owner. A negative owner order sinks it too far the other way.

The fix is to drop the duplicated term in both places, so the order becomes owner order plus orderBase. Fixing only one method would leave the two paths disagreeing. The sortingLayerID copy stays as it is. A test should check that an effect on an owner with a nonzero sortingOrder ends at exactly owner + orderBase through both methods. I still need to look at whether any prefab's orderBase values were tuned to make up for the doubled owner order.